After a toilet cure, the pet's energy decrease is tracked against the toilet function, not the cure function. This happens on both paths back to the main scene. The cure's energy is saved under Fun_Cure, so the decrease timer and the saved gain disagree. Cure energy should then decay on cure's own schedule, and toilet energy should stay untouched.

In UICure_Toilet there are two places that call EnergyDecreaseUtility.instance.DoEnergyDecrease with UIMain.FunType.Fun_Toilet. One is in the callback that reloads MainScene and shows the main window with null data. The other is in the success path, right before GameData.SaveEnergy(UIMain.FunType.Fun_Cure, energyValue). So the energy is saved as a cure gain, but the decrease is started for the toilet function. That is probably a copy-paste slip from the plain toilet window. The fix is to pass Fun_Cure at both sites. Then the decrease matches the function the energy was saved under, and both exits behave the same way.

The sibling cure windows are getting a similar pass. In Food, a wrong food's saved gain is reset so it is not counted twice. In Bath, the mood sent matches the value saved. The cure tests check that CureEnergy equals the mood gain, and that it decays once the Fun_Cure total is reached. Tests for the toilet cure should check that after returning to main, the cure energy, not the toilet energy, is the one being decreased over time.